The finder's PDF handling is only tested with bookmarks that jump to an exact position with a top coordinate. Real documents also have bookmarks that fit a whole page, with no top given, and bookmarks that are web links rather than pages. The finder should handle both without failing or picking wrong sections, and the test PDFs should include these kinds so the behaviour stays covered.

The test helper WritePdf builds one page per (section, text) pair. It gives every page a DocumentBookmarkNode whose ExplicitDestination is XyzCoordinates at (0, 800). That means the section-mapping code only ever sees destinations that carry a top coordinate. A FitPage destination has no top, and a UriBookmarkNode has no page at all. Code that reads the destination coordinates, or assumes every node points into the document, probably breaks on these or maps them wrongly. The reading side in the other files needs a look and a fix too. FitPage should probably be treated as the top of its page, and URI bookmarks should be skipped.

I'd rather change the existing helper than add a separate one, so every current test runs against these mixed outlines. The second page (i == 1) gets FitPage with ExplicitDestinationCoordinates.Empty. After the page loop I append a "Forum" URI bookmark. The doc comment has to say both things. Tests should check that text on the second page still gets its section and that the link bookmark never shows up as a section. A PDF with a single page never reaches the FitPage case but does still get the link, which is fine.